The watch list on the ladder form works, but several of its controls have names that say nothing about what they are. The grid that lists watched items is called LadderGrid, even though a separate ladderGrid draws the ladder itself. The two names differ only in case, so it is easy to invalidate or edit the wrong grid. The mode label, the log box, the port indicator, the model combo box and some panels have similarly misleading names. I want each control named for what it actually shows, with no change in behaviour, so the form is easier to maintain.

Right now the watch handlers call LadderGrid in several places: adding a watch, deleting the row of the first selected cell, the cell-formatting callback, the value-edit path and clearing all watches. After changing WatchTable they call FillSummaryGrid and then LadderGrid.Invalidate(). That control is the three-column watch summary, not the ladder. The real ladder lives in ladderGrid, and in the refresh path both get invalidated next to each other inside BeginInvoke. Two fields differing only in the case of one letter is the root problem. Nothing is functionally broken yet, but every edit risks touching the wrong grid.

I'm renaming the field and leaving the logic alone. Wrapping the grid or adding helpers would be more churn than the problem deserves. The designer field declaration, ConfigureSummaryGrid, the row-adding code, the JSON load path and the threaded refresh all have to follow in the same pass. Otherwise the build breaks. In the same sweep I'm renaming the other misnamed controls: PositionLabel becomes ModeLabel, CodeTextBox becomes LogTextBox, CommentMarkLabel becomes PortStateLabel, TypeComboBox becomes ModelComboBox, and the panels become BottomPanel, WatchPanel and LogPanel. The designer's InitializeComponent and any resource or Name strings probably reference these too, so they need a look. Anything that finds controls by their Name string could break silently.

Compiling is the main check. Beyond that, a quick manual test should confirm the old behaviour. Adding, deleting and clearing watches should still redraw the watch grid. The third column width should still be the grid width minus 120, 80 and 1. Loading a saved project should still select the model entry, and toggling the port should still recolour the port indicator.